Item sync in multiplayer can throw a NullReferenceException when a player in the player table has no mpscript attached yet, for example while that player is still joining. It happens when item state updates come in, when collision ignoring is applied across all players, and when stored items are released. A missing player script should not break item sync for everyone else. Updates for that player should be skipped, and the rest of the sync should carry on.

Several places dereference playerSyncClass.mpscript with no check. The item position update checks pl and pl.player and then calls pl.mpscript.Th inside the equipped and picked-up branches. The save/apply routine loops over every entry in players and calls mpscript.IgnoreCollision, first with false while the item is active and then with true for equipped or worn items. After that it checks only pl != null before calling pl.mpscript.IgnoreCollision and going on into the attachment logic. The release loop in the other part of the partial class has the same unguarded loop. A player entry can probably exist before its mpscript is assigned, so any of these calls can throw and abort the whole update.

The fix is a local null guard at each point of use. For the per-sender paths I fold pl.mpscript != null into the existing condition, so the smooth-move and parenting branch is skipped as a whole rather than half-run. In the loops, each IgnoreCollision call is guarded on its own, so one incomplete player does not stop the others from getting updated. A side effect is that a player whose script shows up later misses those collision-ignore calls. Whether later updates fix that up still needs a look. Tests should cover a players entry with a null mpscript and confirm that the item update, the save/apply routine and the release path all finish without throwing, and that the other players still get IgnoreCollision.